Pasting into the grid misbehaves in two ways. When the selection spans several rows and columns, the paste sometimes starts at the wrong cell: where it lands depends on the order the cells were selected in, when it should always be the top-left corner of the selection. Also, when the grid is bound directly to a list rather than a BindingSource, pasting cannot add new rows. Both should work.

The anchor search starts with cells[0] and walks the selection backwards. It swaps in any cell whose row or whose column is lower than the current candidate's. With a multi-row, multi-column selection this "or" lets a cell with a lower column but higher row replace one with a lower row, so the result depends on selection order. It may not be the top-left corner at all. The fix is to track row and column separately: start from cells[0]'s indices and take the minimum of each across all cells. The anchor is then always the lowest row and the lowest column. That point may not be a selected cell itself in a ragged selection, but it is the corner the paste should fill from.

The add-row override calls base.AddListItem, which adds the item whatever the binding. It then returns -1 when the DataSource is not a BindingSource, so the caller probably treats the row as not added even though the list grew. A directly bound list presumably tells the grid about the new item itself. So I'll return res in that case and keep ResetBindings only for a BindingSource. Tests should check the anchor for selections made in different orders, and a paste that adds rows to a grid bound directly to a list.